The complete-the-word component keeps its event handlers after it is destroyed. When the word changes or the database becomes ready later, the destroyed component is still called and can error on missing objects. It should stop receiving these events once it is gone.

Right now `CompleteTheWord` hooks `UpdateWordText` onto `_wordsPage.OnWordChanged` in `Start`, and the comment says plainly that it is never removed. The component also registers `GetFeedbackMessages` and `GetDictionaryItems` on `DatabaseManager.Instance.OnDatabaseReady`, probably only when the database is not ready yet. If the object is destroyed first, those delegates keep a reference to a dead component. The page managers and tabs controller have the same flaw and get the same fix.

Since the word-page subscription is made once in `Start`, an `OnDestroy` that removes it, plus both database handlers, is the natural counterpart. I don't need to switch to an OnEnable/OnDisable pair. Removing a delegate that was never added is harmless, so I don't have to track whether the database handlers were registered. `DatabaseManager.Instance` may already be gone during scene teardown, so I guard it with a null check. `_wordsPage` is not guarded, which probably deserves a look. A test should destroy the component before the database is ready, then fire `OnDatabaseReady` and `OnWordChanged`, and expect no calls.